Under Mono on Linux, the button control throws when its click path checks whether Return is held, because user32 does not exist there. The button should work on Linux, behaving as if no key is held, while keeping its current behaviour on Windows.

Today the button calls GetKeyState(Keys.Return) directly through a user32 P/Invoke. It does this inside the default-button PerformClick path to learn whether Return is currently down while the button has focus. On Linux the call fails with DllNotFoundException, or with EntryPointNotFoundException if some shim lacks the entry point, and clicking through the form's default button breaks. The other controls are being ported in the same effort. They branch on Environment.OSVersion.Platform. Here I would rather wrap the call and catch both exceptions, returning false. That keeps Windows behaviour the same and avoids guessing the platform.

When the helper reports false, the focused-Return branch is skipped, so on Linux the press goes through the normal click path. It may fire once here and again on key release, which is the double click the existing comment guards against. A test should pin down that IsKeyDown returns false rather than throwing when user32 is missing, and that Windows still takes the focused-Return branch. Other GetKeyState calls in the file still need a look.